The output-folder text box has a misleading name in some places and a different name in others, so the code that builds attachment links and output paths is hard to follow. Other helpers are named unevenly too. Every reference to the destination folder should use one clear, shared name, with no change in behaviour.

Today this file builds each attachment's link path the same way in two places. It takes the full attachment path and strips the length of infoTextBox's text plus one character for the separator. It turns backslashes into forward slashes, HTML-encodes the result and adds it to attachmentsHtml. That text box holds the destination folder, yet its name says nothing about that. Another converter calls the same control txtTargetFolder. I am giving the control one descriptive name, so every use has to move with it: these two prefix strips, the DESTINATION and destfoldername assignments, the log and completion messages, and the descriptor and Archive paths elsewhere. The control's declaration and any event wiring probably need the rename too and still need a look.

While touching the code I am also aligning nearby names: writeloginfo to WriteLog, ClearConversionState to ResetControls, and the shared relative-name and include-all flags. These are renames only, so nothing here should change what it does. A path shorter than the destination plus one character still makes Remove throw, as it does now. A test should pin down that an attachment below the destination folder still gets a forward-slash relative link, in both code paths.